Code that refers to regions and first-generation place records by their short alias names has nothing to bind to. It cannot construct such a record, read one from a stream, or get at its entry time, entry type, country, region and odometer through the expected accessors. Both types should be usable under those names.

This file already pairs short alias classes with real types. For example, 돁 wraps TachoData.EquipmentType and forwards 덷(Stream) to Read, so callers can read it under its short name. Region and PlaceRecordGen1 have no such alias yet. I'll add a Region subclass with the same stream forwarder. I'll also add a PlaceRecordGen1 subclass whose accessors return EntryTime, EntryTypeDailyWorkPeriod, DailyWorkPeriodCountry, the region and VehicleOdometerValue. Subclassing rather than writing new types keeps the inherited reading logic.

The region accessor has to hand back the alias type. So the constructor replaces DailyWorkPeriodRegion with the subclass, and the accessor casts. If anything later assigns a plain Region to that field, the cast throws, so I need to check who writes it. EntryType also needs a 덷 forwarder and a wv accessor for its Type. The place record classes declare their EntryType field as 뎬, which looks wrong and should become EntryType. A test should read a record from a stream and confirm the region accessor returns the alias instance holding the value that was read.